Calling Scan with a dpi below the minimum returns InvalidParameter but leaves the scanner flagged as busy, so it looks stuck. Also, a bitmap returned by a successful scan is still held internally and can be disturbed by the next scan. Both should be fixed.

Scan sets isWorking to true before it checks dpi against MIN_DPI. That check returns InvalidParameter before the try/finally whose finally block clears isWorking, so the flag stays true after a simple bad-argument call. Moving the assignment after the check fixes this. Anything reached from there on runs inside the finally that resets the flag. Resetting the flag on the early return would also work, but raising it only after validation is simpler.

On success, result is assigned the same Bitmap object that tempImage holds. The next scan probably reuses or replaces tempImage, which could affect the caller's picture. I'll null tempImage once the result is handed over and update the summary and the finally comment. After a failure, tempImage still keeps the built picture. Tests should check that isWorking is false after an invalid-dpi call, and that a returned bitmap is no longer referenced by tempImage.